The heat pump error reports (P58_Calculator_Error_0038 and P58_Calculator_Error_0010) pass a bare 31 as their category code. Nobody reading the code can tell what that number means. The code should carry a readable name, and the value reported to the event handler must stay exactly the same.

Right now both heat pump checks call theAdditionalInterfaces.theEvents.TriggerError with a literal (short)31. The first runs when a heat pump fails a check with the building ID attached and reports P58_Calculator_Error_0038. The second fires for a speed-controlled heat pump that has no temperature-class data sets and reports P58_Calculator_Error_0010 with its German text. Both keep the null guard on theEvents and the trailing true flag. The other calculators are moving their literal 31, 30 and 11 codes to named members. This file should follow, so the number has a meaning where it is used.

I'll use DinCalculationModul.Lüftung cast to short and keep the cast, since TriggerError takes a short. The enum choices differ between files, and "Lüftung" is an unclear label for a heat pump check. So I still need to confirm that this member's underlying value is really 31. If it isn't, the reported code changes without anyone noticing. A test should pin down that both calls still hand 31, the same message keys, the same text and the same flag to the events object.